The two private fields that hold the subscribers for the logging events in the ClockProgrammerLibrary class are named with single letters, `d` and `e`. They sit beside other fields and method parameters, so it is hard to tell what they store or which event they belong to. Give them descriptive names so the logging code is easy to read and maintain. Behaviour must not change.

The class exposes two events with explicit add and remove accessors marked `MethodImpl(MethodImplOptions.Synchronized)`. The subscribed delegates are kept in private fields `d`, of type `SetLogDelegate`, and `e`, of type `SetLogRangeDelegate`. `AppendTextToLog` copies `d` into a local and invokes it if it is non-null. `AppendRangeToLog` does the same with `e`. The problem is only one of naming. A reader has to trace the accessors to learn that `d` holds the handlers for single log lines and `e` holds the handlers for row ranges. Single letters like these are also easy to confuse with parameters or locals.

I'll rename them `appendTextToLogHandlers` and `appendRangeToLogHandlers` so each name matches the private method that raises it. I could name them after the events instead, but the method-based names make the pairing clear where the delegate is actually used. The fields are private, so the rename only touches the field declarations, both pairs of add/remove accessors, and the two raise methods. I still need to search the rest of the file for any other use of `d` or `e` as fields. I must be careful not to touch unrelated locals that happen to have those names. The copy-to-local-then-null-check pattern and the synchronized accessors stay exactly as they are. No test is needed beyond confirming that the project builds and that a subscribed handler still receives log text and range calls.